The upcoming IPOs grid still works on the old Ipo model, while the news view model that feeds it now delivers the newer IpoV2 records for both upcoming and recent offerings. Until the grid takes the same records, it cannot be filled, and newer fields such as the last-updated time never reach its rows. The details-window request also carries an upcoming-only name, although the recent IPOs grid needs the same request and both grids should expose it under one name.

Today UpcomingIposViewModel.UpdateItems takes an IEnumerable<Ipo> and reuses existing row view models for offerings that still match. The news view model now keeps _upcomingIpos and _recentIpos as List<IpoV2>, clones them as IpoV2 in OnUpcomingIposEvent and OnRecentIposEvent, and hands them to the grid. So the parameter has to become IEnumerable<IpoV2>. I keep the update logic as it is, including the early exit only when nothing is shown, nothing arrived and loading is unfinished, so an empty result after loading still clears the list and marks it loaded. The row view model probably wraps IpoV2 now, since it reads Model.Updated for the new Updated and UpdatedAsString columns. That still needs a check, along with whatever key the reuse matching uses.

With Ipo gone, the Common.Models and Common.Misc usings probably go unused, so I drop them, but only after confirming nothing else in the file needs them. I rename RequestOpenUpcomingIpoDetailsWindow to RequestOpenIpoDetailsWindow and keep the invoke that passes the localized window name and the row view model. Every subscriber in the view or the owning view model has to be renamed too, and the recent IPOs grid should use the same name. A test should check three things: rows matching across a refresh keep their instance, an empty loaded update clears the list and sets IsItemsLoaded, and opening details raises the renamed event with the row view model.